The parameter controls in the Parameters namespace are full of throwaway locals: a Color or Point is declared, assigned once, and then copied straight into a property. One file-parameter setter compares its bool value against a local that always holds true. None of these change behaviour. They make the code hard to read and review, and they leave unused declarations scattered through constructors and option handlers. The goal is tidy code that does exactly what it does today, with every one of these one-use temporaries folded into the expression that consumes it.

In the bitmap control's constructor, `Point p` and `Color c` exist only to carry `Color.White` into `pic.BackColor` and `new Point(0,0)` into `myField.Location`. The options handler does the same thing inside its try and catch blocks. It declares `Color c` (and `c1` for the border colour), assigns the result of `ColorInput.HTMLToColor` or `Color.Transparent` to it, and then assigns that to `pic.BackColor` or `pic.ForeColor`. The file dialog's setter declares `bool t1 = true` and tests `value == t1`, which is just `value`. I plan to inline each of these. Behaviour stays identical because every temporary is written exactly once and read exactly once, with no side effects in between.

I want to be careful about ordering inside the bordercolor try block. `pic.BorderStyle = BorderStyle.FixedSingle` already runs before the `HTMLToColor` call, so inlining the call into the `ForeColor` assignment keeps that order. If parsing throws `ArgumentException`, the border style has still been set and `ForeColor` has not, same as now. In the bgcolor block, a throw from `HTMLToColor` still happens before `BackColor` is touched, so the catch's `Color.Transparent` path behaves the same way. The `SaveFileDialog` / `OpenFileDialog` choice depends only on the bool, so `if (value)` is equivalent.

The same cleanup is going through the gauge, group, colour input and base parameter classes, so this file should follow the same style. I'm choosing plain inlining over helper methods, because helpers would add names for no gain. Tests should pin down the current behaviour: the bitmap control starts with a white background, a valid bgcolor sets `BackColor`, and an invalid one falls back to transparent. An invalid bordercolor should still leave the border style at `FixedSingle`. Setting `ForOut` to true should produce a save dialog, and setting it to false an open dialog.